The About dialog's version label does not reliably show the version of the assembly the dialog belongs to. Also, the read-only guide text box takes keyboard focus when tabbing. The label should show that assembly's version, and tabbing should skip the guide text.

Right now label2 is built from "版本：" plus Application.ProductVersion. That value comes from the entry assembly's product or informational version, not from the assembly that defines FormAbout. So it can differ from the version of the assembly this dialog ships in, and it may carry a free-form string. Using typeof(FormAbout).Assembly.GetName().Version ties the label to this assembly's own version. That gives the usual four-part number. I am not adding a lookup of the file version attribute, because the assembly name already has the version and needs no extra attribute parsing. One edge case is worth checking: if no version is set on the assembly, it will probably show 0.0.0.0.

textBox1 is multiline, ReadOnly and scrollable, but it is still a tab stop. When a user tabs through the dialog, focus lands on the guide text for no reason. Setting TabStop to false keeps it out of the tab order, and it can still be clicked and scrolled with the mouse. A test should pin down two things: label2's text equals the prefix plus the FormAbout assembly's version, and textBox1.TabStop is false.